Each password slide hard-codes five answer choices, so the number of English choices a slide offers cannot change in the Unity scene. Adding or removing EnglishText entries either throws an index error or leaves choices unfilled. Setup should adapt to however many choices each slide has.

In the topic frame setup, each slide gets its EnglishText entries filled with random decoy letters. The loop runs exactly five times. The slot that receives the correct answer is then picked with Random.Range(0, 5). This assumes every slide's EnglishText array has five elements. With fewer, the fill loop or the answer placement indexes past the end. With more, the extra choices keep stale text and can never hold the answer. The fix is to drive both the loop bound and the random range from Slide[i].EnglishText.Length. Random.Range's upper bound is exclusive for ints, so the answer index stays in range.

A longer array draws more from DecoyLetters via RemoveAt. That list probably needs enough entries for all slides, which is worth a look. The same fixed-count assumption appears elsewhere and should change with this: the answer check loop in _11_PasswordSlide, the MainBtn animation loop, and the TopicFrame loop in _09_TopicControl. A test should vary the choice count and confirm the answer lands in exactly one slot.